A solid cell placed in the last column of the grid breaks `Integrate`: when a cell with a solids value of zero sits at the right edge, the zeroing of velocities reaches one column past the grid. Blocking cells on the right boundary should work like anywhere else, with their velocities simply zeroed.

In `FluidSimulation`, when a cell's solids value marks it as fully blocked, the loop zeroes `vx` and `vy` at `[i, j]` and also at `[i + 1, j]`. That neighbour write assumes a column to the right exists. For `i = numX - 1` it indexes past the array and probably throws an out-of-range exception, depending on the loop bounds, which still need a look. I could shrink the loop range, but that would skip the cell's own reset at the edge. A bounds check on `i + 1 < numX` around only the neighbour writes is smaller and keeps the cell itself handled. The `j` direction and the `solids > 0` branch may deserve the same check, and I want to look at them too.

In the existing rule test I add a zero solid at `[numX - 1, 1]`. I then assert that after one `Integrate` step its `(vx, vy)` is `(0.0, 0.0)` and the step itself doesn't throw.